In the rate book, if I start editing a rate, press Esc, and then pick another item, the rates get written to the database anyway under Mono. Cancelling an edit should leave the stored rates untouched, with no messages shown, when I switch items.

The handler DataGridView1_cellvaluechanged has no Handles clause, so it saves only while it is attached to CellValueChanged. Today only CellEndEdit detaches it. Under Mono, cancelling with Esc raises no CellEndEdit, so the handler stays attached. When another item is chosen, ShowMyRates clears and refills DataGridView1, and every value the reload sets fires CellValueChanged. The handler then writes those values back, probably against the item now selected. I will have ShowMyRates detach the handler itself before it clears the rows. Then the reload never saves, whatever path led there. This does not depend on CellEndEdit, which Mono does not always raise. I will also update the handler's doc comment so it names both places that detach it.

The test should select a drip item and snapshot default_rates_trans. It should begin an edit on a rate cell, type a value, and call CancelEdit as Esc does. Then it should choose a sprinkler item and assert that the table is unchanged and that the driver showed no messages.